Stepping the shader or texture quality down past the lowest entry, or up past the highest, pushes the selected index out of range. The label update then fails. Stepping past either end should wrap around to the other end so the options cycle and the label always shows a valid entry.

Right now DecreaseShaderQuality and DecreaseTextureQuality just decrement QualityManager.shaderQualitySelectedID and textureQualitySelectedID. The increase methods probably just increment them. Nothing bounds the value, so the label update that indexes into the quality arrays (textureQuality, for example) goes out of range once you step past either end. The doc comments admit this.

I could clamp in each button handler of VideoManager. But the index is a QualityManager property, and any other writer would have the same problem. So I'm putting the wrap into the QualityManager setters. A value below zero becomes the last index, and one at or past the count becomes zero. That happens through a modulo that handles negatives, or explicit checks. The handlers can then keep their plain ++ and --, and only the doc comments here need to change to describe the wrapping. I still need to look at how the setters are reached and what backs them. A test should step from index zero downward and from the last index upward for both settings, and check that the index lands on the opposite end and the label shows that entry.